Clicking on a drawn line only registers when the click falls on its left half. A vertical line of width 6 at x=100 hits from x 94 to 100, but a click at 103 misses. The hit area should reach equally on both sides, so any click within the drawn stroke selects the line.

Right now IsContains builds its band from StartPoint.Xpos - width up to StartPoint.Xpos, and from StartPoint.Ypos to EndPoint.Ypos. The upper x check rejects any posX above StartPoint.Xpos. That makes the band lopsided, extending only to the left of the line. The right edge of the check needs to be StartPoint.Xpos + _lineWidth, so the band mirrors the left side. I'm leaving the left bound alone, and everything stays inclusive. For (100,20)-(100,70) at width 6, that means (94,20) and (106,70) hit while (107,40) misses. EndPoint.Xpos is still never read.

The summary comment on IsContains has to change to match. So does the comment in the click handler that creates the line with pen width 6, which currently says x 94..100. A test should check the edge points on both sides: 94 and 106 hit, 93 and 107 miss, and the y ends at 20 and 70 are included.